A music player that is idle, with no track playing, throws a null reference when asked whether a layer is active or told to set or fill a layer. Querying should report no active layers, and layer changes should be quietly ignored. Callers can then poke any depth's player without checking first.

Today GetMusicLayerActive, SetMusicLayer and SetMusicLayerFill all read activeTrack.singleLayer straight away. When the player has never started a track, or has been left idle, activeTrack is probably null, and the call blows up. The existing behaviour for single-layer tracks already sets the pattern. Set and fill simply return, and the query reports inUse. An idle player fits beside that as one more case to ignore.

I'll put a null check in front of each singleLayer test. In the query it returns false outright rather than falling through to inUse, because an idle player has no layers at all. I'll widen the doc comment so it lists the idle case alongside unknown indexes and single-layer tracks. Any other method that touches activeTrack still needs a look. The test should toggle a player off and then confirm that GetMusicLayerActive returns false and SetMusicLayerFill doesn't throw.